The work-order configuration test waits for the ConfigurationsDataGrid in the ConfigurationPane to show exactly one row before it continues. That wait is brittle, so the test can hang or fail. The test should go on as soon as the grid has a row to work with.

Inside the ConfigurationPane dialog handler, the test blocks in CrmTests.WaitFor until the ConfigurationsDataGrid reports RowCount = 1. It then goes on to set the Material row's value through a ConfigurationPropertyValuePane, which it drives on its own timer. An exact-count check is fragile. If the grid fills with more than one row, or RowCount counts something other than data rows (a placeholder or new-item row, for example), the condition never becomes true and the wait stalls. The intent is readiness: the grid has a row the test can act on.

So I'll have WaitFor test whether GetRow() returns something rather than Nothing. I still need to confirm what GetRow() with no arguments returns on this DataGrid, probably the current or first row. The handler's later steps stay the same. The test should still pin down that the Material value ends up set once the grid loads, whatever the exact row count is.